The fill-cancel test depends on the machine being slow. A fill across a 128×128 map has to run past 0.1 s before the progress bar shows and its Cancel can stop the fill. On a fast machine the fill may finish sooner, so the test fails or is flaky. The test should pass the same way on any machine.

Today the test resizes the map to 128×128 and sets EditorUtility.progressBarCancelled before a drag from 0,0 to 127,127. It then asserts that cellCount lands between 10 and 128*128-1 and that the progress bar info is cleared. All of that assumes the fill takes longer than the 0.1 s progress threshold. The elapsed time depends on the hardware, so on a fast host the progress check may never come and the range assertion fails.

I want the fill to be slow on purpose, and only once. I add a test-local TileComponent that implements ITileCallbackReceiver to the plain tile. Its OnAddCell sleeps 150 ms on the first call, guarded by a static flag, so every later cell is fast. That guarantees the threshold is passed early, and the cancel still leaves a partial fill inside the asserted range. I would not enlarge the map or lower the threshold. A bigger map is still timing-bound, and the threshold is product behaviour. The flag is set to true before the drag. The component stays on the tile afterwards, which is probably harmless because the flag is then false. The assertions stay as they are.